The header comment of the special-section tests lists the sections in the wrong order and leaves out the bonus section. It also implies that the plane-shooter is reached like the others, but no level or prop leads to it. The boss test's comment also claims fireballs stop working at the big-skill pause, which is unverified. The comments should say accurately what is covered and how each section is reached.

The class comment on SpecialTests currently says the tests go through the plane-shooter section, the boss fight, the chaser and the space section, then the underlying rules. That misstates the coverage. The boss, chaser, space and bonus sections are reached from the main screen's level button. The plane-shooter has its own entry points, and no level or game prop leads to it. I'm rewriting the header in the order the tests actually run, naming the bonus section and noting how each section is entered, so readers don't go looking for a level that opens the plane-shooter.

In the boss test, the comment at 28 hit points also claims "fireballs do no more". Nothing after it asserts that. The assertions only check that the RCGuidePanel is shown, that Time.timeScale is 0, and the boss bar values. I'm dropping that clause rather than adding an assertion, since this is a comment-only cleanup and the behaviour would need checking first. No code changes, and no test behaviour changes.